When I use 名前を付けて保存 and pick a location that cannot be written, such as a folder that does not exist, nothing is saved and no message appears. I think my settings are saved when they are not. The save should tell me it failed.

SaveDrawSetting wraps all of its work in one try block. That covers building the text, encoding it to Shift_JIS and writing the file. Its catch just returns. A missing directory, which probably surfaces as an I/O exception at the write, therefore ends the save with no file and no feedback. The method returns void, so the caller gets no signal either. The simplest visible fix is to show an error in that catch: "設定ファイルの保存に失敗しました。" followed by the file name, with the title "エラー". It should appear whatever meesFlg is, because meesFlg only governs the confirmation message and a failure should never be hidden.

The SaveAs handler still sets Common.SettingFileDir, Common.SettingFileName and the project parameter after the call, even when the write failed. This change does not fix that, and it probably needs its own look. Both the handler comment and the summary on SaveDrawSetting currently describe the old silent behaviour and must be corrected. The handler comment should say the names now follow the chosen file even when it was not saved. The test should open 名前を付けて保存, choose a file under a folder ("無い") that does not exist, and capture the message box. It should assert that the message text starts with the failure phrase.